Several controller methods store a repository call's result in a throwaway local variable and then immediately return it. This adds noise and makes the thin pass-through methods look like they do more than they do. They should read as direct returns, with no change in behavior.

In this controller, folioActual, folioObservaciones, getProductsBy, getProductoBy and the private getConfig each call one repository method. Each assigns the value to a local named result and returns it on the next line. The local is never inspected, logged or changed, so it carries no meaning. The same pattern runs through the other controllers in the Controller namespace, so I'm cleaning them all in one pass. I'm not introducing a helper or changing signatures, because the goal is readability only. I'll return the repository call directly.

Return types stay identical, and a null or empty result passes through exactly as before. getConfig keeps creating its own SqlConfiguracionRepository. I'm leaving that in place on purpose, since changing how the repository is built would be a separate change. Nothing outside these methods needs to change. Any test should only confirm that each method still returns exactly what its repository returns, including null.